The search view model exposes its video results under the odd name `Items2`, which doesn't say what it is and suggests a second list exists. Rename it to `Items` so callers and tests read naturally, with search, add and error behaviour unchanged.

`ItemSearchViewModel` keeps its results in an `ObservableRangeCollection<Video>` named `Items2`. Several places use it. The constructor creates it. The "AddItem" subscription appends to it before saving through `VideoDataStore`. `ExecuteLoadItemsCommand` clears it and then calls `ReplaceRange` with whatever `GetVideosAsync` returns for `m.Name.Contains(Filter)`. Why it is named `Items2` is unclear, and nothing in the class needs a second list. I'm renaming the property to `Items` everywhere in the class.

It is a public property, so any XAML bindings or pages that use `Items2` probably break silently, because a binding path only fails at runtime. I still need to search the views for the old name. The tests only need the name swapped. One checks that a "Jornal" filter returns "Jornal da Manhã" and "O Jornal Perdido", and that lowercase "jornal" returns nothing, since `Contains` is case-sensitive. Another checks that a failed load shows the error alert, leaves `Items` empty, and resets `IsBusy`. Those assertions stay as they are.